The idle-condition code in the Notifications namespace is hard to read because of its local names. GetSecondsSinceFileWrite keeps its running answer in a variable called @default, and other locals are named elapsed0, elapsed1, throttle0, t1 and user_idle_seconds_0/_1. There are also a few leftovers: an unused checked name in the constructor, one-use temporaries, and a needless cast. I want these names to say what they hold and the clutter gone, with no change to behaviour or log output, so the idle logic can be reviewed and maintained safely.

GetSecondsSinceFileWrite works out how long the user has been idle. It starts from int.MaxValue. If lastActivityUtc has been set, it computes the elapsed seconds, returns them at once when they are under CheckIntervalSeconds, and otherwise keeps them. When that value is at least CheckIntervalSeconds, it checks the file at most once per interval, throttled by lastFileCheckUtc. It moves lastActivityUtc forward only if the file's write time is newer, and then recomputes the elapsed time. The logic is sound, but the variable carrying the answer is called @default. That name describes only its starting value, not its meaning across the method, and the suffixed names elapsed0, elapsed1 and throttle0 hide which time span each one measures.

I will rename them by role. The running result becomes idleSeconds. The first elapsed value becomes elapsed, the throttle value becomes sinceFileCheck, the file time becomes writeTime, and the value recomputed after a write becomes elapsedSinceWrite. In the idle predicate, the two user_idle_seconds locals become secondsSinceActivity and secondsSinceClick, because they measure different signals. I am not renaming GetSecondsSinceFileWrite itself, even though it also takes mouse activity into account. Callers elsewhere probably depend on that name, and changing a method's name is a larger step than tidying locals.

The log strings are a separate case. They still contain the text "user_idle_seconds_0" and "user_idle_seconds_1". I will leave that wording exactly as it is and change only the arguments passed in. That keeps the log output identical for anyone who searches or parses it.

The other edits remove clutter without changing what runs. In the constructor, the result of Util.Check.ArgumentNotWhiteSpace goes into checkedName, which is never read, while the field is assigned from name. I will call the check for its side effect and drop the variable. The same pattern appears in a trigger elsewhere that discards the result of ArgumentNotNull. The active_Results temporary, message0 in the URL builder and className in ToCSV are each used once, so I will inline them. The explicit (double) cast inside Math.Sqrt is redundant because long converts to double implicitly, so the result is unchanged. Neighbouring files are getting the same kind of renaming, so this fits a wider cleanup.

The risk is in ordering and side effects, not in names. The early return for recent activity has to stay ahead of the file check. lastFileCheckUtc must still be stamped before the file access so that a failing check is also throttled. lastActivityUtc must still only move forward. errorCount must still limit error logging to the first few failures. I will make sure each rename replaces every use within its scope, so no stale name is left and none collides with another local.

A test should pin down the behaviour that has to survive. With lastActivityUtc at DateTime.MinValue and no file present, GetSecondsSinceFileWrite returns int.MaxValue. With recent activity below CheckIntervalSeconds, it returns that elapsed value and does not touch the file. A second call within the throttle window does not check the file again. A file write older than lastActivityUtc leaves that field unchanged. For the predicate, a condition with no children is active once the user is idle enough. Finally, the sqrt scaling of UserIdleTimeSeconds should still truncate to a long and skip non-positive values.